Documents longer than 255 pages don't print correctly. A single CAPT job can carry at most 255 pages, but today the whole document is handed to one printer session no matter how long it is. A long PDF should still print in full, page for page, with progress and the pages-done count covering the entire document. A document with no pages should fail cleanly with a clear message instead of opening a session for nothing.

Right now, after computing `pages` from `doc.PageCount`, the code builds one session from `SessionFactory` and calls `session.Print(pages - startAt, GetPage, …)`. `GetPage` adds `startAt` to the index it is given. Nothing caps the count, so a 300-page PDF becomes one job announcing more pages than CAPT can carry. A zero-page document also goes straight into a session. I'll return a `Failed` result with `PageUnavailable` before any session exists and say the document has no pages.

For long documents I'll loop. Each pass opens a fresh session from `SessionFactory` and prints at most 255 pages starting at the current offset, then moves the offset forward by `r.PagesDone`. The loop keeps going while the outcome is `Printed` and pages remain. I'm splitting here, where the page source and progress already live, rather than inside the session. That keeps the session a single CAPT job with a clean open and close. `GetPage` will take an absolute index, and each pass wraps it with its own captured offset (`at`), so the lambda doesn't see the loop variable change underneath it. `WholeDocument` gets that same offset and the full page count, so progress reads as one document. The last `r` supplies the outcome, failure and detail, and the reported pages-done becomes the final offset. A failure or cancel in the second job therefore reports the true absolute position for resume.

The test should drive 300 cheap pre-rendered pages through the service. It should check that all 300 are printed and come out, and that the printer sees exactly two jobs closed.